The view code spells types out with full namespaces, such as System.Threading.Tasks.Task on this popup page's animation overrides. That makes signatures noisy and inconsistent with the rest of the Views code. The wanted outcome is short type names through imports, with no change in behaviour.

This popup page overrides OnAppearingAnimationEnd and OnDisappearingAnimationBegin from the Rg.Plugins.Popup base page. Both declare their return type as System.Threading.Tasks.Task, written out in full, and both return Content.FadeTo. The file imports System, System.Collections.Generic, Xamarin.Forms and the popup namespaces, but not System.Threading.Tasks. That gap is the only reason for the long form.

I will add a using directive for System.Threading.Tasks and shorten both return types to Task. The method bodies stay exactly as they are. This is a readability pass, so I am not touching what the animations do. The same cleanup is going through other views, which swap ReactiveUI.IViewFor for IViewFor and the fully qualified Regex for Regex. Those files probably need their own imports, and I still need to check them.

The one risk is a name clash. If another imported namespace exposed its own Task type, the short name would become ambiguous. Nothing obvious suggests that happens here. The check that matters is a clean build, with the override signatures still matching the base class. The popup's fade behaviour should be identical before and after.